The number-to-words helper and the trim helper in FunctionBounus still carry the old DangVM2 suffix, and every form and report calls them by it. They should use the agreed new suffix everywhere, without changing what gets printed or entered.

In this purchase form, the print call passes the post-tax total through double.Parse(txtPriceAfterTax.Text). It then hands the result to FunctionBounus.SoThanhChu_DangVM2 to get the amount in words for the printed document. The same helper is used in other purchase, return and transfer forms and in several reports' lblTotalPriceWord_SummaryCalculated handlers. Trim_DangVM2 is used on IMEI input and on the payment-type text. The problem is only the name. The behaviour is fine.

I will rename both methods in FunctionBounus and update every caller, including the comment that names the method. I prefer a clean rename to keeping the old names as forwarding wrappers. With wrappers, both names would live on. With a clean rename, any call site I miss becomes a build error, so nothing keeps using the old name unnoticed. I still need to search for the old names in strings or designer files, where the compiler won't catch them. The argument expressions stay exactly as they are, so parsing behaviour does not change. A test should check that a build succeeds and that the amount in words is identical to today's output for sample totals.